SwimmingController has leftover clutter. One method fetches a Rigidbody into a local it never uses, and the surface-clamping block names its position copy `trans`, which reads poorly. I want this cleaned up, with swimming behaviour unchanged, so the class is easier to read and compiles without unused-variable warnings.

In the method that sets the animator's "isSwimming" bool, the code calls GetComponent<Rigidbody>() and stores the result in `rb`. Nothing in the rest of that method reads `rb`, so the lookup does no work and only produces an unused-local warning. I will delete that line. Disabling HeadLookController and setting isSwimming and GlobalConstant.isSwmming stay as they are. Before deleting, I need to check that nothing later in the method uses `rb`. If something does, the line must stay.

In the branch that pins the player to the surface, the code copies transform.position into `trans`. If its y differs from upRange, it sets y to upRange, then writes the copy back. I will rename `trans` to `position` and keep the same logic. The copy-modify-assign pattern has to remain, because Vector3 is a struct and transform.position cannot be changed in place. No test is really needed: the behaviour is identical. A quick play check that the swimmer still holds at upRange is enough.